Stock movements and document statuses are named differently on every sales document. An invoice deducts stock with one movement kind, a cash bill with another, and a delivery note with a third, even though each is the same sale. Reversals and cancellations are just as scattered. This makes the stock ledger hard to filter and report on, and any inventory code has to know every variant. The goal is one shared vocabulary for sale, sale return and void movements, and consistent status names, across invoices, cash bills, delivery notes and credit notes, with stock behaviour unchanged.

On save, the invoice service behaves as follows. When inventory processing is enabled and an existing invoice is saved with status Published, it voids the old movements and delivers again. Whenever the status is Void, it calls voidInvoice. voidInvoice submits a ProductProcessType.Add movement for each line, carrying quantity, unit, store, serials and unit price, or a single Resolve movement linked to the document. The second path is probably the periodic-inventory one, as the matching cash bill code comments. deliverInvoice submits Deduct per line. The same real events appear elsewhere as Outbound and OutStockDelivery, ReverseCashBill and OutStockDeliveryReturn, and ReverseCashBillPeriodic and OutStockDeliveryCancel. That spread is the underlying problem.

I want to rename to one shared set: Sales for outgoing stock, SalesReturn for per-line returns and VoidReturn for the document-level reversal. For statuses, Published becomes Open and Void becomes Canceled. I prefer this to a translation layer that maps each document's private kinds onto common ones. A mapping would keep the duplication alive and leave the enum misleading. The control flow stays exactly as it is, including the deliberate rule that a canceled invoice returns its stock whether or not it is new, with voidInvoice checking the inventory settings itself.

This can't be done in one file. The cash bill service, delivery note service, credit note view model (CreditNote becomes SalesReturn) and the service tests all have to move together. Sales order, receipt and delivery note statuses get the same treatment. I still need to check how these enums are stored. If they persist as names or ordinals, existing rows may need migrating. Tests should pin that delivering an invoice produces exactly one Sales movement for the stocked line with the right quantity, that payments move the invoice to PartialPaid and then Closed, and that canceling produces SalesReturn or VoidReturn movements.